Edit button tooltips are not being translated correctly. In four places the localisation code passes the tooltip text itself as the lookup key, where it should pass the button. So tooltips miss their translations, or are looked up under the wrong key, and stay in the source language. Tooltips should resolve through the same button-based lookup that is meant for them, so that localised UIs show translated tooltips.

In each of the four places that handle an edit button's tooltip, the code checks that `editButton.ToolTip` is not blank. It then calls `Translate(editButton.ToolTip, editButton.ToolTip)`, so the tooltip string is used both as the key or context and as the fallback. It assigns the result only if it differs from the current tooltip. The `Translate` call probably has an overload that takes the control itself and builds its key from the control's identity. Passing the raw string goes to a different overload and looks up the wrong key. That explains why these tooltips stay untranslated.

The fix is to pass `editButton` as the first argument in all four places and keep the tooltip as the fallback. I keep the blank check and the only-assign-if-changed guard as they are, so an untranslated tooltip still stays unchanged. I also want to look at the `Translate(object, string)` path to confirm how it builds the key for this button type. A test should localise a form with an edit button whose tooltip has a resource entry and assert that the translated text appears. It should also check that a tooltip with no entry is left untouched.